The special offers store page has no test coverage for its single coach tiles or for the tip of the all-managers coach pack. We want a test confirming that each single coach tile shows its price, that tapping buy without a completed payment grants neither the coach nor diamonds, that a coach obtained while the page is open marks its tile as bought, and that the coach pack tip shows its title, an original price above the price, and whole battle hours. Without this, regressions in what the offers page promises players go unnoticed.

The test class already opens store windows through `Open<UIStoreWindow>` and drives them with `StartedGame.Tap` and `StartedGame.Wait`, but nothing yet covers the special offers page at the single coach sub-page. I want to open `UIStoreWindow` with `StorePageEnum.SpecialOffer` and `StoreSubPageEnum.CoachSingle`, then wait with `GameStart.RunUntil` until two `uiUIStoreSpeciaCoachItem` components exist, since the tiles probably populate asynchronously. I reach the second tile under the coach node inside `PackGroup` by hierarchy path, which I take to be coach 1003, and check its button text reads "$4.99".

The purchase check has to be independent of the starting state, so I record whether coach 1003 is already held and the diamond count before tapping, then assert both are unchanged after a short wait. A plain equality check against "not held" would break whenever another test already granted the coach. To check the bought marker I then grant the coach directly with `GameEntity.Coach.GetCoach(1003, false)` and assert the tile's `Bought` child becomes active, which pins that the tile listens for coach changes while the page stays open rather than only reading state when it is built.

For the tip I tap `ManagerAllPack/#Bg/TipBtn`, fetch the open `UIStoreSpecialPackTipWindow`, and assert the title "All managers pack", the original price text "USD29.97", and that the second description line ends with "+2h", which checks whole-hour formatting without tying the test to the rest of the sentence. I use `EndsWith` there for that reason, but exact equality for the title and price, which are fixed values. Finally I close both windows so later tests start from a clean UI. The hierarchy paths are brittle, so if prefab names shift the test will need updating, but they are the only handle the views expose.